In the make-zones table, some row helpers exist only as thin wrappers. The one-argument thickness getter and the two-argument thickness reset each forward to a longer overload, and neither of those overloads exists. There is also no way to put a std. dev. surface into a row's uncertainty columns. Each zone row should report its thickness type from the text in column 3. It should show a thickness input unless it is a rest zone. It should also be able to hold an uncertainty surface with its get button and container.

Right now `getThickness(row)` calls `getThickness(row,false)` and `resetThickness(row,style)` calls `resetThickness(row,style,false)`, but the class has neither overload. `setThickness` writes the display name from `Module1.eme(value)` into column 3, so reading it back means doing the reverse. I will loop over `System.Enum.GetValues(typeof(Thickness))` and return the value whose `eme` name matches the cell text. If no name matches, I return `default(Thickness)` rather than throwing, because a blank or unexpected cell should not break the table. When `store_values` is set, `storeValues()` runs first so that pending edits are read and not stale cell text.

The reset decides what columns 7 and 8 hold. Rows that are not zones (horizon rows, probably, via `isZone`) are left alone. A rest zone takes its thickness from the other zones, so its two cells are emptied. Every other zone gets a get button in column 7 and a unique-tag container in column 8. The style pointer is not needed for this decision, but I keep it in the signature to match the existing two-argument caller. The store flag is passed through to `getThickness`, so the reset and the lookup agree on which text they read.

For the uncertainty surface, column 4 becomes a ticked bool, column 5 a get button and column 6 a container holding the given tag. A test should check four things: a REST row ends with 7 and 8 empty, a non-REST zone row gets the button and container, an unknown text gives the default type, and after `resetUncertaintySurface` the box is ticked and column 6 holds the tag. The callers of these helpers probably still need a look.